The PDB link layer no longer builds against the current runtime and project-model libraries. Several enum members it refers to have different names now, for example the user manager entry in the server list and the web product type. A few using directives also point at namespaces this code no longer needs. I want the linker to compile cleanly again with unchanged behaviour. The user manager proxy must still be found by its default system server alias, and web projects must still be recognised from either the application type or the product type.

In this file of the linker, the user manager proxy lookup asks Configuration.GetDefaultSystemServerName for the alias using RemRaldeRenServers.UserManager, then checks runtimeProxies for that alias. IsWebProject compares Settings?.ApplicationType with ClientApplicationTypes.WebApp, or Settings?.ProductType with ProductTypes.WebEdition. The referenced libraries now spell these UserManagerServer and Web, so the old names no longer resolve. The fix is to switch to the new member names and change nothing else. Both lookups keep their logic. A null Settings still makes both comparisons false, and the proxy is still returned even when it is disconnected, because the core call method checks the connection.

I could add shims or aliases to map the old names, but that only keeps stale vocabulary alive in one spot. The sibling files are being moved to the new names anyway: StartResult values, ProjectFileType.XmlProjectFile, PDBEventSource.Application, and the functionName parameter. So plain renames keep the code base consistent. While I am in this file, I drop the RaldeRen.Essentials.Collections using, which looks unneeded now, though that is worth confirming by building. I also remove the odd this. qualifier on the one SystemLog call so it matches the rest of the file. I add a short summary on runtimeProxies saying that log-on and log-off are repeated on every connected proxy other than the user manager one.

Other partial files need the same treatment, and those are separate edits. I still need a look at whether ProductTypes.Web means exactly what WebEdition meant. If its value or meaning differs, IsWebProject would quietly change who is treated as a web project. A test should pin this down. IsWebProject should be true for the WebApp application type, true for the Web product type, and false when Settings is null. A second test should check that the user manager proxy resolves through the UserManagerServer alias.